When the default account is removed, the rest of the app is told that the accounts changed before a new default has been chosen. Listeners then find no default account. The first remaining account should already be the saved default when they are notified.

Right now the removal branch clears the labels, saves FaceConfig, and fires FireAccountsChanged and the "Account removed" info. Only after that branch closes does the code check whether any account still has IsDefault, and if not, mark Accounts[0] as default and save again. So every AccountsChanged handler runs while no account is marked default. Anything that picks the current account from that state, probably through GlobalHub.Account, gets nothing or a stale account. I could fire AccountsChanged a second time after promoting, but that notifies twice and makes listeners such as the birthday panel start a second load. Moving the promotion and its save inside the branch, ahead of the events, gives a single notification with consistent state.

The check now runs only when a removal has actually happened. Before, it also ran when that branch was skipped, which was probably harmless. Removing the last account leaves the list empty, so nothing is promoted and listeners see no accounts. Removing an account that is not the default changes nothing. A test should remove default A from [A, B, C] and assert that B is IsDefault, and already saved, when the AccountsChanged handler runs.